LINQ queries that use SelectMany over a child collection, such as Teams.SelectMany(t => t.Players), cannot be translated into LightSpeed queries today. The query visitor gets stuck on the quoted lambda and on the member access to the entity collection, so these queries fail. SelectMany over navigation collections should produce an ordinary find query over the child entity type, the same way a root IQueryable does.

Right now the visitor only knows how to turn a root IQueryable constant into a SingleQueryPlan. It builds a Query for root.ElementType with the provider's ViewName, sets Action to Find and sets ReturnType to the element type. Method calls otherwise go to the SQO evaluation in VisitMethodCall. The collection selector of SelectMany reaches the visitor as a Quote wrapping a lambda, and its body is a member access like t.Players. Neither of those produces a plan, so the SQO that expects a LinqQueryPlanExpression gets nothing useful. I want to pull the root-plan construction out into a static helper that takes an element type and a view name. Then the root case and the new child-collection case build the plan the same way. For a member access, I use TypeHelper.GetElementType to check whether the member's type is a sequence. If it is a sequence of an entity type, the member stands for a root find over that entity with no view name. Otherwise I fall back to the base behaviour, so scalar members and string members, whose element type equals their own type, are left alone. Quote nodes unwrap to their operand, and a lambda visits its body.

Overriding VisitLambda to return only the body is broad. Other SQOs that pass lambdas through this visitor probably need a look to confirm that none of them relies on the lambda node surviving. In the SQO's special case for an argument that is already a LinqQuery<>, ReturnType must be the element type, not the sequence type. This matches what the root plan reports. The tests should cover SelectMany over team players returning the expected player names, and they should check that ordinary Where and Select lambdas still behave.